The admin SQL query tool refers to the alert notification form under a `DrataLioForms` namespace prefix that the rest of the application no longer uses, so the file probably fails to build. The query tool's success and error popups need to keep working with the current alert form.

After a query runs, the handler logs the outcome to the result log and shows a popup through `alert.goAlert`. It passes `DrataLioForms.frmAlertNotifications.enmType.success` on success and `.error` in the catch. Other code now names the alert type as plain `frmAlertNotifications`. The main form calls `frmAlertNotifications.enmType.error`, and the new confirmation dialog in `DrataLio.Forms` reads `frmAlertNotifications.IsNonInteractive`. This suggests the alert form now lives in a namespace that code under `DrataLio.Forms.AdminTools` reaches through its enclosing namespaces or a using directive. I would rather drop the old prefix than write a new fully qualified name, which would tie this file to one namespace again.

Only the enum qualifier changes. The message texts, titles, log colours and the success/error split stay as they are. The rest of this file, and other admin tools, still need a check for any leftover `DrataLioForms.` references. A test should pin down that the file builds, that a valid query shows the success-type alert, and that a failing query shows the error-type alert with the exception message.